Several tests repeat the same boilerplate to get an employee onto the roster: create the EmployeeManager if the game has none, add the employee component to a new GameObject, and add it to AllEmployees. The tests should get this from one shared place so they stay short and consistent.

In the collision test, the body does three things before the real test starts. It assigns EmployeeManager.Instance with ??= to a fresh GameObject's EmployeeManager, adds a Cleaner to a new "Cleo" object, and adds that Cleaner to EmployeeManager.Instance.AllEmployees. The packager route test repeats the same three steps for a Packager named "Pia". Any setup that is copied into each test can drift out of step, for example when one test forgets the roster add. I'll add a generic Employ<T>(string name) on Host, constrained to Employee, that does all three steps and returns the typed component. Keeping the ??= means a manager that an earlier test created is reused.

The collision test then calls Host.Employ<Cleaner>("Cleo") and attaches NPCMovement and the CapsuleCollider to the returned object as before. The order matters less than it looks, because the roster only holds a reference to the employee. The tests' behaviour should stay the same.